The builder's navigation resource strings for its screens hold display labels such as "Automatic configuration", "BOM", "View" or "Control unit". Several do not even match their screen: the ControlUnitConfigurationViewModel entry reads "View". Navigation finds a screen by its type name, so when the plant view asks to go to the control-unit screen by this name, no screen matches. Each of these entries should hold the exact type name of the view model it names. The control-unit screen, now registered by the module's work item, can then be reached from the plant view.

Each BuilderViewModel_* property in this resources class returns a string. Going by the doc comments, the values are human-readable captions: "Automatic configuration", "BOM", "PSxBuilder", "View", "Control unit", "Networks", "Plant topology", "General", "Project", "Quote". The keys are clearly meant to identify view models: BuilderViewModel_AutoConfigurationViewModel, BuilderViewModel_ControlUnitConfigurationViewModel and so on. The NavigationViewModel I rely on resolves a screen by its type name. The plant view navigates to the control-unit screen through BuilderViewModel_ControlUnitConfigurationViewModel, which currently yields "View", so the lookup cannot succeed. The values also look shifted against their keys. ConfigurationViewModel gives "PSxBuilder" and ControlUnitEditionViewModel gives "Control unit", so they were probably never kept in step with the screens.

The fix is to make every value the literal type name: AutoConfigurationViewModel, BillOfMaterialViewModel, ConfigurationViewModel, ControlUnitConfigurationViewModel, ControlUnitEditionViewModel, DeviceBusConfigurationViewModel, PlantEditionViewModel, ProjectInformationViewModel, ProjectManagementViewModel and QuotationViewModel. Another option would be to teach navigation to match on a caption, or to keep a separate mapping from captions to types. But these keys already name the type they point to, and navigation already matches by type name. Making the value equal the type name removes the mismatch without a second lookup table. This class is generated, so the change belongs in the resource source first, with the doc comments regenerated to match. Otherwise the next regeneration brings the old labels back.

The main risk is that some of these strings probably also serve as visible captions, such as tab or menu headers. Any such place would start showing type names. That usage still needs a look, and any real caption should get its own key. Only the ten entries listed above change. The other resources in the class stay as they are. ControlUnitConfigurationViewModel now exists as a screen in the ControlUnitEdition module, with an empty ControlUnitConfigurationModel. Its constructor creates the configuration editor model and view model. The module's work item configuration has to register it under ViewModel so navigation can find it.

The test should pin the link between the constant and that registration without needing WPF. It reads the module's work item configuration file through FileConfigurationAccessor and takes the unity section. It finds the single registration whose type is ViewModel and asserts that the name of its MapToName type equals Constants.BuilderViewModel_ControlUnitConfigurationViewModel. If either side is renamed, the test fails.